When a dictionary's content is indented as in the README example, the whitespace-only line before </content> loads as an extra word with empty fields. That phantom entry pollutes the word list and search results. Blank or whitespace-only lines should never produce a word.

Each content line is split on '|' with Split2, and the word is dropped, with wd set to null, only when the split gives zero columns. A line of spaces, or an empty line, probably still splits into at least one column, so len is never 0 there. The result is a WordData whose Text is an empty string after Trim, and it joins the dictionary. The indented layout from the README ends its content with exactly such a line, so every file written that way gains an empty word. The len == 0 test is the wrong guard. I want to ask whether the raw line is empty or white space, which IsEmptyWS covers. That keeps the null path the caller already handles and leaves the column defaults alone.

I also need to confirm that the caller skips a null wd, as it does today. A line holding only separators, such as "|", still yields a word, and I am leaving that case as it is. The loading test should build an indented .wdt whose last line before </content> is only white space. It should assert that loading succeeds and that searching the "All" category returns exactly the expected words, with no blank extra entry.